There is no test yet for a repetition unit whose two repeat ranges sit side by side. I want one that checks the target positions come out from the first repeat range's placement. That would pin down behaviour that layout code probably depends on.

The existing tests for `RepetitionUnit` cover the case where the second repeat is missing. There, `CalculateTargetPositions(2)` returns false and `TargetRepeat2Positions` stays empty. Nothing yet checks the normal case where both ranges exist. I am adding a test only. No production code changes with it, so the behaviour I assert has to match what `CalculateTargetPositions` already does. I should still check that against the implementation before relying on it.

The setup uses two adjacent 6×2 rectangles, one at x=4 and one at x=10. With a count of 2, I expect the call to succeed and `TargetRepeat1Position` to be (4, 0). I expect `TargetRepeat2Positions` to list (10, 0) and then (16, 0), each step advancing by the first range's width. Comparing the whole sequence with `Assert.Equal` fixes both the count and the order, which catches off-by-one steps. Keeping y at 0 keeps the test focused on horizontal placement.